In this test file, the using alias for the 2014_12 Structuresearch schema namespace is named ChangesResponse. The other versioned namespaces have aliases that name the version, such as Search2010 and Search2017. The mismatched name reads as if it pointed at a single response type, not a whole namespace. That makes the structure-changes round-trip test harder to follow, and it gets in the way of reusing the namespace for other 2014_12 types. Please give this alias a name that follows the version convention, and keep the test's behaviour and assertions exactly as they are.

The file aliases several versioned schema namespaces. Search2010 points at _2010_09.Structuresearch and Search2017 at _2017_05.Structuresearch, and Zone2010 is also version-tagged. The one outlier is the alias for Garsato.Schemas.Structuremanagement._2014_12.Structuresearch, which is called ChangesResponse. That name describes one use of the namespace, the StructureChangesResponse round trip, rather than the namespace itself. Inside StructureChanges_WithAuxiliaryDataAndIceChanges_RoundTrip this leads to odd expressions like ChangesResponse.AdditionalInfo and ChangesResponse.BaseIceInfo. Those types are not responses at all.

The fix is to rename the alias to Search2014 so it matches the established pattern. I considered two alternatives. The first was to drop the alias and import the namespace directly. That risks name collisions, because the 2008_05 Structuresearch namespace is already imported unaliased, and the versioned namespaces probably share type names. The second was to alias individual types. That would need many alias lines for AdditionalInfo, StringtoStrVectorMap, StringToIntVectorMap, LineIceInfo, BaseIceInfo, StructureChangesResponseElement, LineOccInfo, OccEffInfo and StructureChangesResponse, which is noisier than one namespace alias. A single renamed namespace alias is the smallest consistent change.

Every qualified use in this test has to switch to the new prefix. That covers construction of the aux map and its setStrMap and setIntMap calls, the LineIceInfo and its setIceChanges list, the element and response objects, and the reading side. On the reading side there is a Cast to BaseIceInfo on getIceChanges() and a cast of getStrMap()[0] to StringtoStrVectorMap. Missing any occurrence would stop the build, because ChangesResponse would no longer resolve. If I find another test method in the file that uses the old alias, it needs the same treatment, and I should search the whole file for the old name before finishing. Usages in other files are unaffected because a using alias is file-scoped.

I also have to check that Search2014 does not already exist as an alias or type name in this file. If it did, the new alias would be ambiguous. The existing aliases are Search2010, Search2017 and Zone2010 at least, so I will confirm nothing else claims Search2014.

The behaviour of the test must not move. The same objects are built with the same values: "reason" mapping to "ECO-1" and "ECO-2", "qty" to 4, ChangeType 1 and 2, uids "line-1", "line-2", "ice-1", "ice-2", and effectivity "1-10". The XML assertions stay as they are: the iceChanges element with changeType="2" and the strMap element with key="reason". The post-round-trip checks stay too: the ice uids, ices[1].ChangeType equal to 2, the string vector values, and IntMap[0].Value[0] equal to 4.

No new test is needed, since this is a naming change. What matters is that the existing round-trip test compiles and still passes unchanged. That confirms the rename reached every reference and that Search2014 resolves to the same 2014_12 namespace ChangesResponse did.